The DORVOLIO UI integration files (Tyler, Cityworks, Cartegraph, Common and others) have built up using directives that nothing references. This clutters the code, triggers IDE and analyzer warnings, and suggests dependencies that don't exist. Unused imports should be pruned without changing behavior.

This Tyler UI file in the TORLATIX.ValvaRia.DataExchange.DORVOLIO.UI.Tyler namespace imports TORLATIX.ValvaRia.Data.Services, TORLATIX.ValvaRia.DataExchange.DORVOLIO.UI.Tyler.Api and TORLATIX.ValvaRia.Project. As far as I can tell, no types from those namespaces are used here, probably because earlier refactoring left them behind. The same drift shows up across the Cityworks, Cartegraph, Common and other DORVOLIO UI files, so I am cleaning them all in one sweep rather than one file at a time. The goal is no behavioral change, only removal of imports the compiler does not need.

The risk is extension methods and attributes, since those can be used without the namespace name appearing anywhere. So I am dropping only what the IDE marks as unnecessary. Some namespaces stay even where they look light: EF, Database.Model and the Exchange infrastructure. No test is needed. The check is a clean build of every affected project with no new errors, plus confirmation that the unused-using warnings are gone.